In the stage 4 code, func_801055F8 misbehaves when the step is small. If the accumulator moves but stays inside the same history slot, the function still rewrites the history slots as if it had crossed into a new one. A small step within one slot should leave the history untouched. Otherwise stored history gets corrupted during ordinary slow movement.

The function compares the signed step in V1 against 2049 with slti, so V1 becomes 1 when the step is below 2049. The branch then tests `c.V1 != 0`, which sends small steps into the first arm. That arm writes V0 through A0 - 19128 but has no early return. The `A3 == A2` early return sits in the other arm, which large steps reach. So a small step that stays in the same slot falls through into the copy loop, and the loop walks all eight slots before (A2+1)&7 comes back to A3, overwriting the history along the way. The accompanying comment describes that wrong split. I'll invert the test to `c.V1 == 0` and leave both arm bodies alone, so the early return belongs to steps below 2049. I'll also rewrite the comment to say that only a step below 2049 returns early on an unchanged slot.

The test should use a step of 64 that equals its target and an accumulator at 0x8011B548 going from 0x10 to 0x50, which stays in slot 0. It should assert that the accumulator reads 0x50 and that the seeded history values at 0x8011B188 and 0x8011B194 are still intact.